Every list page (suppliers, customers, products, employees, rental inventory, stock levels, invoices, receipts) repeats the same search-then-sort logic inline. That includes the rule that fuzzy search ranking wins unless the user has clicked a sort column. The rule should live in one shared place so the pages cannot drift apart.

Today FilterSuppliers ranks the list with LevenshteinDistance.RankBySearch when SearchQuery is not blank. It then calls SortHelper.ApplySort only when the query is blank or SortDirection is not None, so an active search with no explicit sort keeps the relevance order. The same block, with the same condition, appears in the customers, products, employees, rental inventory, stock levels, invoices and receipts view models. Only the supplier and customer copies carry the explanatory comment. Every one of them derives from SortablePageViewModelBase, which already provides Paginate.

I'll add a generic SearchAndSort helper to that base class, next to Paginate, and call it from each page. It takes the list, the query, the selector for the search fields, the sort column and direction, the column map and the default key. The helper has to keep the exact condition: rank only for a non-blank query, and sort when the query is blank or the direction is not None. Each page's per-page filtering (stock tab, receipt dates and type) still happens before the call. Tests should cover three cases: a search with no sort keeps the ranked order, a sort click overrides the ranking, and a blank query falls through to the default key.